A synchronous readiness call on this controller can return while initialization is still running on another path, so callers get "not ready" even though they asked to block. It should wait for any in-progress initialization to finish, success or failure, before reporting. Also, the tag-update handler crashes when repopulating an item returns nothing, such as for an item that was deleted. It should just skip that item.

The readiness method kicks off StartInit when needed and then returns _isReady straight away. When it is called with async false while _isInitializing is already true, for example because another caller started init, it reports a stale false instead of the real outcome. I'll add a ManualResetEvent that starts unsignalled. When the call is not async and init is in progress, it waits on that event before returning _isReady. StartInit wraps Init in try/finally and sets the event in the finally. That way a throwing Init still releases waiters, who then see _isReady false rather than hanging forever. I prefer a manual-reset event to a lock or polling the flags because init runs once and every later waiter should pass through at once. The event never gets reset, which fits that single run. Tests should cover three cases: a sync caller blocks until init completes and gets true; a sync caller is released with false when Init throws; an async caller is not blocked.

Separately, the tag-change handler calls ContentController.Populate and reads item.Properties right away. Populate can probably return null when the item no longer exists, which causes a null dereference. An early return on null avoids it, and a test should update a tag on a missing item without throwing.